The LiteDB library has moved to a newer major version, so the project no longer builds. Its collection delete calls use the old API, which takes a Query or a predicate. Every collection must still be wiped or filtered the same way as before, so existing behaviour is kept while the project runs on the newer library.

This controller clears the printer directory collection before it bulk-inserts a fresh DirectoryList. It does this with Delete(Query.All()). Later, when a folder is removed, it calls Delete with a lambda on dir.Key equal to pathId. In the newer LiteDB, Delete takes only a document id. Whole-collection and predicate removal now go through DeleteAll and DeleteMany. The helper's collections also become ILiteCollection rather than LiteCollection. So both call sites fail to compile now.

I map each call to its direct counterpart rather than looking up ids and deleting one at a time. That keeps the semantics the same: everything goes before InsertBulk, and every matching key goes for the folder. The same rename is needed in the other controllers and models that delete by predicate or by Query.All. A test should confirm that a reload leaves only the new list, and that removing a folder deletes its record.